Some local names in AdsManager say nothing about what they hold. A request URL is called `format`, and an event handler's advertisement parameter is called `obj`. This makes the ad-loading code harder to read. The names should match their meaning, and behaviour must not change.

In GetIdsFromService the result of string.Format on BriritecAdsServiceFormat and BriritecId is stored in a variable named `format`. That value is really the finished URL that gets passed to new WWW, so I'll call it `url`. AdsServerAdvertisementReady takes an Advertisement named `obj`, which is the generic name an IDE gives to event handlers. I'll rename it `advertisement`. The body compares its Url against the current `_advertisement.Url` and then assigns it to `_advertisement`. Using the full word next to the underscored field still reads clearly, and a name like `ad` wouldn't add anything.

Both names are local to their methods. The handler is probably attached to an event by method group, and a parameter rename doesn't affect that binding, so no callers need to change. The same readability cleanup is going into the social-recommend classes alongside this. There is no behavioural change here, so no new test is needed. A build plus a quick check that ads still load covers it.